The layout collection code in the TimeLine control calls members of TimeLineLayout through names that say nothing about their purpose, such as `als`, `arm()`, `a()`, `aro()` and `arp()`. Reading or changing how layouts attach to a collection or a control means guessing what each call does. The TimeLineLayout API that the collection relies on should use meaningful names. Behaviour must stay exactly as it is: same checks, same exceptions, same ordering. This matters because later changes to layout handling need readable code to build on.

The collection walks its items and makes the one flagged `als` the owner's CurrentLayout. When it has no control of its own, it asks `parentLayout.arm()` for one. On insert it rejects a layout whose `a()` is non-null, then calls `a(this)` and `aro()`. On remove, and when clearing, it calls `a((TimeLineLayoutCollection)null)`. FindLayout returns the first non-null result of `arp()`. The overloaded `a` is the worst part, because it means the parent collection in one call and the parent TimeLine in another, and only the argument's type tells them apart.

I am replacing these with names that state intent: `isCurrent`, `GetTimeLine()`, a `ParentCollection` property for get and set, `EnsureIncrementalLayout()` and `FindCurrentLayout()`. Turning the overloaded `a` into separate properties, `ParentCollection` here and `ParentTimeLine` in the control, removes the ambiguity. I am not adding wrapper methods beside the old names, since that would leave two ways to do the same thing. A property setter also reads better than the null cast that was only needed to choose an overload.

The control's CurrentLayout setter and its load path have to use the same new names, including `IsResolvable` and `GetMergedLayout()`. Any other callers of the old members probably need updating too, and that still needs a check. Behaviour should not change at all. A test should pin down three things. Inserting a layout that already belongs to a collection still throws InvalidOperationException. Removing a layout clears its parent collection. FindLayout still returns the nested current layout.